The client's core test class is described as covering both the client's settings and the DTO rules, but its settings tests do a different kind of work. They point the data folder at a fresh temp directory, write INI values, and open real forms to check saved window positions and workstation permissions. The wanted outcome is a class that covers only the DTO rules the client's modules rest on, with a summary that says exactly that. This matches the trimming under way in the neighbouring core, SQL database and service client test classes, where each suite is being narrowed to the concern its summary names.

Today the class constructor sets `Configuration.DATA_DIR_VARIABLE` to a fresh GUID-named temp folder for every instance. Two facts then use that folder. One flips `Configuration.SlaveRuntime.ShowShiftNames` and `Configuration.Productiveness.ChartType`, then round-trips a form's bounds through `SaveWindowPos` and `LoadWindowPos`. The other writes zeros into the `UserPermission` section of `Configuration.DBINIPath` and checks how `CanOpenRoutingModul`, `CanOpenOrderModul` and `CanAddOrEditOrder` react. Everything after that, starting with `ShiftRules_FindMisorderedAndOverlappingTimes`, checks DTO rules, which is what the class should be about.

I am dropping both settings facts and the constructor together, since the constructor exists only to serve them. I am not moving the constructor into a shared fixture, because the remaining DTO tests should not need a data folder at all. I still need to read the rest of the class to confirm that none of the remaining facts reach into `Configuration` or `INI` and quietly relied on the environment variable. If any do, they would now run against whatever data folder is already set, and that would need fixing. I also want to check whether the imports at the top of the file, which probably cover `Form` and `Rectangle`, are still used elsewhere in the file.

The assembly-level `CollectionBehavior(DisableTestParallelization:=True)` attribute and its comment about a shared data folder stay as they are. Whether other classes in this assembly still depend on that shared folder needs a look before anyone loosens it. As for testing, the remaining DTO facts should keep passing unchanged, and they should pass without `DATA_DIR_VARIABLE` being set.